The workflow step overview in our ITPlan solution is written against older member names of the Alfa/QuanoLix framework enumerations. It uses those names for column value types, the dataset tree info type, button operations and button types. The framework has since renamed these members, so this code and the other solution files that use the same names no longer line up with the API. The solution should build against the current framework again. The overview must behave as before: computed columns, navigating to a step's artifact, releasing a lock and refreshing, and the "New" template menu entries.

The overview builds a merged dataset and adds computed columns: Remain as an integer column, PreviousStep and LockedBy as strings, and the two comment flags as booleans. It then sets a tree info type on the combined dataset. Several button handlers set operations. One navigates to the step's artifact in a chosen view. One unlocks the step, shows a message and asks for a reload. The menu builder creates one "New_" entry per template row as a dropdown item with a create operation. Every one of these places names an enumeration member: AlfaValueType.Int and Bool, DSTreeInfoType.GroupHeaderRow, ButtonOperation.NavigateToObject, Reload and CreateObject, and AlfaButtonType.DropdownItem. The framework now spells these differently, so the file probably no longer compiles.

I only want to update the names and leave the logic alone. Int becomes Integer and Bool becomes Boolean. NavigateToObject becomes NavigateObject, Reload becomes Refresh and CreateObject becomes Create. DropdownItem becomes Item. I could add aliases or a compatibility shim, but that would hide the real API and spread in every file. Other files in the solution are being moved to the same vocabulary, for example ExecuteAction, ObjectUpdate, String, Reference and AppError.Error. So a direct rename keeps everything consistent.

The tree info type needs more care than a spelling fix. GroupHeaderRow has no identically named successor, and the hierarchy loader is moving to RowId as well. I will use RowId here too. I still need to check that the grouped overview renders with the same tree structure. The unlock handler relies on Refresh actually redrawing the row without the red lock styling, as its comment says. I should confirm that Refresh does what Reload used to do. In the other workflow file, the comment above the unlock still names ObjectChange, and that probably needs a touch-up.

A test should cover the following. The computed columns come out with integer and boolean types. Releasing a lock leaves the row unstyled after the refresh. The artifact button opens the configured view. Each template still produces "New_" menu entries that create an object without a transaction. The remaining files in the solution that use the old names also need to be swept before the build is clean.